The entity representation type has moved into the Features sub-namespace of the DOM, so references to it through the old path no longer resolve. LabeledEntity in the Windows components still refers to it by the old short name, as do several grid view models for projections and transformations and the CSCS model update method. These references need to point at the type's new home so the components project builds again, with no change in behaviour.

LabeledEntity keeps a readonly entityRepresentation field and accepts a representation in each of its three constructors: the one taking a root and an assembler, the one taking a root and an object reference, and the one taking only an entity. All four spots use the short form Dom.EntityRepresentation, which resolves relative to the enclosing Alrinor.Sprout namespace. Since the type now lives under Alrinor.Sprout.Dom.Features, that lookup fails. I could add a using for Alrinor.Sprout.Dom.Features and write the bare name. That is what the flyout tree item file does. But this file, and probably others, may already import Alrinor.Sprout.Dom, and a bare name risks ambiguity if something else with that name can be reached. I'd rather write the full name everywhere. It is explicit, matches what the view models are switching to, and keeps the edit mechanical.

Nothing about construction changes. Reference and Entity stay null in the assembler constructor, and the entity-only constructor still builds a reference to itself. The same rename has to land in the projection and transformation grid view models and in UpdateCscsModel. Whether other callers still use the old path needs a look across the solution. A successful build is the real test. A small check that constructs LabeledEntity through each constructor with a Features representation would confirm the signatures.